The panel's event logger window can only read the log from the panel and print it. The type-0 logger's toolbar can also save the log to the solutions database, load it back (whole or for chosen days) and delete a range of days. This window should offer the same, so a client's event history is kept past what the panel's buffer holds and can be reviewed or trimmed by date. Saving must store only real events, never empty slots. A client that has not been saved yet should get the same warning as on the type-0 logger.

Today the logger window builds its toolbar through Living_Editor.Toolbar with a read callback and a print callback for the type-9 report, and nothing else. On the database side, Database.SaveLogger walks every slot of _ram.logger and inserts any slot whose event_time is strictly greater than the newest stored time. It does not check logger_type, so an unused slot (logger_type 255) whose time passes that test would be stored as an event. Before wiring a save button to it, I am adding a guard that skips slots with logger_type 255. Otherwise a partly filled log probably leaves junk rows.

Rather than build a separate toolbar, I am inserting three buttons into the shared one after its first item: save, load, and delete a range. Their tooltips come from the string table. All three share the same steps. They check the client's serial, open the solutions database, run the action with that serial, close the connection and redraw the list. A client with no serial (Seriale <= 0) gets a warning instead. The dates come from FormLimitiDate and are widened from the start of the first chosen day to the end of the last. Without that widening, an event at 18:00 would fall outside a range picked at 09:00. If either date is left empty, there is no range, and load takes the whole log. Cancelling the dialog does nothing.

The test pins this down on a saved client. Three events go in, on 10, 11 and 12 December at 18:00, with types 1 to 3. Saving gives exactly three database rows for the serial, which proves empty slots are skipped. Loading with the dialog set to the 11th–12th, both at 09:00, leaves two grid rows, and the first RAM slot becomes the type-2 event. Deleting the 10th–11th leaves one database row and one grid row. No message box should appear anywhere in the run.